The FirebaseManager code has redundant statements that trigger compiler or IDE warnings. The sign-in callback stores the authenticated user in a local that is never read, and the calendar path building reassigns `uCalendar` from `BoardCellManager.selectDayDate.Value` several times in a row. These should be cleaned up so the code is easier to read, without changing behaviour.

In the `SignInWithCredentialAsync` continuation, `newUser` is assigned from `task.Result` and then never used. Only the enqueue of `InitializeFirebaseDatabase()` matters. Reading `task.Result` on a completed, non-faulted task has no side effect worth keeping, so I drop the local. In the two calendar blocks, `uCalendar` is set from `BoardCellManager.selectDayDate.Value` before building `cYear`, then set again from the same value before `cMonth`, and in the first block again before `cDay`. The repeats are dead stores unless something changes `selectDayDate` in between. Nothing between them does: the only intervening work is string concatenation. One assignment is enough. In the second block, `cDay` reads `selectDayDate.Value.Day` directly. I leave that as it is to keep the change minimal.

This is a warning cleanup, so there is no new behaviour to pin down. A quick check that the year, month and day keys and the post-sign-in database init still work is enough. Other files in the cleanup probably get similar treatment and need their own look.